In the debug console cheats, the money cheat and the achievement cheat use unclear local names (`gfj`, `val`). This makes them hard to read and maintain. Give these locals descriptive names. Each command must behave exactly as it does now.

In the money cheat, the amount arrives as `args[0]` and is unboxed as a `long?` into `moneyNbr`. It is then cast to `int` into a local called `gfj`, and that value is passed to `goldItem.Give`. The name `gfj` is unclear and says nothing about what the value is. The achievement cheat reads `args[1]` into `val`, which is vague too. I rename them to `amount` and `value`. This is a plain readability cleanup. The fields, method signatures and console command names stay as they are, so whatever dispatches these commands does not need to change.

I deliberately leave the behaviour alone. The `(int)` cast of `moneyNbr.Value` still overflows silently above int range, as the existing comment warns. A null `moneyNbr` would still throw on `.Value`. Fixing either of those is a separate change. A test only needs to confirm that `Give` receives the same amount as before and that both log messages are unchanged.